The application assembly does not compile. Several table classes declare their chain-of-command entry points, such as getWorkers, isDateValidForStage and getCompletedGoalPercent, as overrides, but nothing they inherit from seems to offer those methods to override. The compiler rejects every one of them, which blocks the whole build. These methods should be ordinary public members of their own tables, callable exactly as before, with no change in what they do at runtime.

In this class, getWorkers, isDateValidForStage and getCompletedGoalPercent are declared public override. Each one only checks its list in RALRANORGradeBonusFactorsLineCoCHelper, such as isDateValidForStageList, and either runs its own body or walks the registered wrappers. getWorkers also fills in default values when the _IsDefaultValueUsed flags are true. These methods belong to one table and are not shared behaviour. The sibling classes derive from Common, and this one probably does too, which most likely has no virtual members with these names and signatures. The override keyword then has nothing to bind to, and the compiler fails. The same mistake appears in MPRecruitmentNotificationLines, MeltaVexNotificationLines, MPPeriodicPaymentHeader, MPPayCycleWorkers, STSEOSAccrualBalancesRpt and others, so the fix has to be applied to all of them together, or the build still fails.

I could add matching virtual stubs to the base type, but that would push table-specific methods into a common ancestor that every table shares, which is wrong. Using new is not right either, because there is nothing to hide. So I drop override and keep everything else: the attributes, the parameters and the method bodies. One thing I still need to check is whether any class derives from these tables and overrides these methods. If one does, the methods would need to be virtual. A test should confirm the build now succeeds, and that with no wrappers registered each method still runs its base body, while getWorkers still applies its defaults first.